Our client classes build the same protobuf request packets, but each one uses its own copy of the packet types. This file uses the FENREVELPackets types, another uses those generated under OmniPLCTagsOPCWCFServer, and a third still uses OAS-named types and members. Because of this a call cannot be sent over any transport other than the one its types came from, and every change to a packet has to be made several times. All callers should use one shared set of packet types, with the wire format and behaviour left exactly as they are.

In this file, four protobuf paths build their messages from types qualified with FENREVELPackets. The property set path fills a Set_Properties with parameter names and an array of FENREVEL_Value, then wraps it in a FENREVELPacket. The header request is a bare FENREVELPacket with command 185. The user and password check wraps a Ver_User_Pass in command 208. The CSV string path uses Ver_User_Pass_Strings, and one of its branches sends command 179. Every path serializes the packet with ProtoBuf.Serializer and hands the bytes to theNetObj.SecureFENREVELProtobuf. The replies come back as a string, a byte buffer to unpack, or a string array.

The problem is that the packet types are not shared. Other files build the same FENREVELPacket from OmniPLCTagsOPCWCFServer, and one file still uses OASPacket, SecureOASProtobuf and OASValues. These are separate CLR types. Any code that wants to send requests over a new transport, such as a TCP client implementing IOPCWCF, would have to accept every copy or convert between them. I want one set of contract types that every client uses.

My plan is to drop the FENREVELPackets qualifier here so the names resolve to the shared types, which are probably reachable from the BeldaTo namespace. I considered a using alias or keeping the qualifier pointing at a new location. Unqualified names match what the other files are moving to, and they keep each call site short. An alias would hide the fact that there is now one set of types, and it would need repeating in every file.

The main risk is the wire format. protobuf-net writes members by their field numbers, not by CLR type or namespace. So the bytes stay the same only if the shared Set_Properties, FENREVEL_Value, Ver_User_Pass, Ver_User_Pass_Strings and FENREVELPacket keep the same members and tags as the FENREVELPackets versions. That includes Version, CommandNumber, DataAsBytes, the LDC fields used when RemoteSCADAHostingName is set, and FENREVEL_Value's constructor from an object. I still need to check this member by member before removing the old copies. A second risk is ambiguity. If the old FENREVELPackets types remain and some file imports both namespaces, the unqualified names will fail to compile. So the generated duplicates have to go, or stop being imported, in the same change.

Nothing else in the logic changes. The version checks below 311 and from 311 on, how credentials are placed in the payload, the choice between packet version 2 and version 1 by RemoteSCADAHostingName, the command numbers, and reply deserialization all stay as they are. The other clients need the same cleanup: the OmniPLCTagsOPCWCFServer qualifiers removed, and the OAS names renamed to their FENREVEL equivalents, including SecureFENREVELProtobuf on the service and the FENREVELValues member on results. IOPCWCF probably needs its protobuf method signature checked against the shared packet type as well.

A test should serialize each request the old way and the new way and compare the bytes. It should cover the property set path, command 185, command 208 and command 179, each with and without a hosting name, and with a version below and at or above 311. It should also round-trip a reply carrying FENREVELValues to confirm GetValue still returns the original value.